The main form's code-behind contains several names that say nothing about their purpose. A local boolean is called `e`, which shadows the usual event-args name. Other locals are called `q` and `barItem`, even though one is a ribbon link and the other a binding source. There is also a redundant cast wrapped around a lambda passed to Invoke, and a temporary variable that exists only to be returned. This makes the form harder to read and review. I want these spots cleaned up so the names describe what they hold, with no change in behaviour.

After the local group lookup is reloaded, the refresh method uses a local `bool e` to record whether the previously selected `LocalGroupId` was found among the rows. If it was found, the method sets EditValue with the change handler detached. If not, the fallback branch resets `selectedId` to -1. The name `e` conventionally means event args, so a reader scanning `if (!e)` has to stop and work out what it means. I'll rename it `selectionRestored`, which matches the comment about restoring the previous selection and reads naturally in the negated condition. The loop, the detach and re-attach of `SelectLocalGroupLookupBarItemEditValueChanged`, and the fallback logic stay exactly as they are.

In the zone-related block guarded by `CanAccessObjectsWithOutGroups`, the variable holding `Instance.ObjectGroupBindingSource` is named `barItem`. That is misleading, because it is a binding source whose `Current` is cast to `DataRowView` before the `GroupId > 0` RowFilter is applied. Renaming it `groupBindingSource` makes the side effect on the shared group view easier to follow, and the existing comment about that stays in place. In the ribbon customization handler, `q` holds the link returned by `GetQATLink`. Judging by how its visibility is toggled for empty page-group space, it is probably the minimize-ribbon entry, so `minimizeRibbonLink` fits. I should check `GetQATLink` to confirm that before settling on the name.

In the session-ending handler, the `(Action)` cast around the lambda passed to `ControlExtensions.Invoke` is noise if the extension already takes an `Action`-typed delegate. I need to confirm the overload. If `Invoke` accepts a plain `Delegate`, dropping the cast won't compile, because a lambda has no natural delegate type there. If it does compile, overload resolution picks the same method, and the call still marshals onto the UI thread. `CurrentObjectTrackDefaultFileName` assigns to `result` and immediately returns it, so returning the expression directly is equivalent. The format string, invariant culture usage and `'$'` replacement character stay the same.

I considered reworking more, for example extracting the selection-restore loop into a helper or replacing the `!(Count < 1)` expression. That goes beyond a naming cleanup and risks subtle behaviour changes in code that deliberately detaches handlers. I'll keep this to renames and trivial simplifications. All renamed identifiers are method locals, so nothing outside this file should reference them. Each occurrence of a renamed variable inside its method has to change, though. Missing one would either fail to compile or, in the case of `e` inside an event handler scope, silently bind to something else. That second case is the main thing to double-check.

Since this is behaviour-preserving, tests should pin down the existing behaviour rather than anything new. Reloading local groups when the prior selection still exists should keep that id without re-triggering the object filter. When the prior selection is gone, the selection should fall back to -1. The default track file name should still have the shape object_yyyy-MM-dd_yyyy-MM-dd.ext, with invalid characters replaced by `$`.